In the config storage classes, Remove and Delete put a file path and a directory in locals named just "tmp". Remove also works out the file path a second time when it deletes. Please make these methods read clearly and compute each value once, without changing what they do.

In Remove, the code takes the key out of Data and stores Config.Params.GetPathForFile(key) in a local named tmp. It checks File.Exists on tmp, then calls GetPathForFile(key) again to get the argument for File.Delete. The check and the delete probably resolve to the same path, but the reader has to confirm that, and any change to how the path is built would have to be made in two places. In Delete, tmp holds Config.Params.ConfigDirectoryInfo, and the code deletes it recursively if it exists.

I'll rename the locals to path and directory, and have File.Delete use the stored path. That way the existence check and the delete always act on the same value. The single-type class and the two-type class (T1, T2) have the same code, so both need the same edit. Behaviour stays the same: a missing file or directory is still skipped. A test should check that Remove deletes the file for the key, and that Delete removes the config directory when it exists and does nothing when it doesn't.